On the PM period maintenance page, disabling a period through grid edit only changes its STATUS. ACTIVEFLAG stays "T", so a period that was ever enabled can never be deleted and keeps getting "An active record cannot be deleted." Disabling should clear the active flag, just as adding a disabled period does. Also, a user without the PMPeriod right should not get the rest of the page after being redirected.

Today the grid update sets STATUS to "Enable" and ACTIVEFLAG to "T" when rbtStatus is checked. Otherwise it sets only STATUS to "Disable". The comment there says this is on purpose: once active, always undeletable. Insert behaves differently and ties ACTIVEFLAG to the status. I want update to follow insert, so the disable branch should also set ACTIVEFLAG to "F". The cached row in dvQuery has to change the same way in the branch that marks it "Disable", or the delete check that runs against the cached view probably still sees "T" until the next query. I'll rewrite the comment to match. The item page has the same one-sided disable, so it needs the same fix.

The rights check writes a script that opens Default.aspx and then returns. Returning only leaves Page_Load, so the page still renders afterwards. Calling Response.End() after the write stops it there.

A test should edit a period to disabled and assert that STATUS is Disable and ACTIVEFLAG is F. Deleting that period should then succeed. Deleting an enabled period should still fail with "An active record cannot be deleted."